The scene manager is only a stub: `SharedManager` is never set, and both `IsLoading` and `LoadScene` throw. That means the startup scene cannot move on to the title screen, and nothing can switch scenes. We need one manager that survives across scenes, loads a scene by its `Scenes` value, and reports when a load is in progress. Popups that are held back during a load should appear once the new scene has started.

At present SharedManager is an auto-property that nothing assigns, and IsLoading and LoadScene throw NotImplementedException. The new startup scene adds the manager to a fresh GameObject and then calls LoadScene(Scenes.TITLE, true), so every call currently fails. I'll use the same singleton pattern DatabaseManager uses: Awake keeps the first instance with DontDestroyOnLoad, destroys any duplicates, and SharedManager becomes read-only. LoadScene sets a loading flag and starts a coroutine. The coroutine calls Application.LoadLevel with the enum cast to its build index, so the Scenes values have to match the build order.

The flag can't be cleared right after LoadLevel, because the new scene's objects only start on the next frame. So the coroutine yields one frame, then clears the flag and calls PopupManager.RestorePendingPopup. That method probably still needs a look to confirm it exists and respects IsLoading. The bool argument is unused for now. A test should check that IsLoading is true right after LoadScene, false a frame after the load, and that a pending popup appears only then.